LinkGiveWayData mixes up how it handles its three visibility-restriction fields. VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream each need the copy, read and write calls that belong to that field's own kind. Today VisibilityRestrictedBy gets the calls the two link/traffic-stream fields need, and those two get the ones it needs. The result is that copying, loading and saving give-way data does not treat these fields correctly. Each field should copy, load and save in the way its kind requires, and GiveWayRecord should behave the same way. That way give-way data survives cloning and a save/load round trip.

In this class every field is copied in the record's AddChild, read in the XML load routine and written in the save routine. Each field kind has its own set of calls. NumberOfStorageSpaces uses LoadFromXml and SaveToXml. RadiusOfTurn uses LoadFromXml and ToXmlValue. VisibilityRestricted uses CopyFrom, ReadXml and WriteXml. The three visibility-restriction fields break this pattern. VisibilityRestrictedBy is copied with AddChild, read with ReadXml and written with GetXmlText. VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream are copied with CopyFrom, read with LoadFromXml and written with SaveToXml.

The cause is that the calls are attached to the wrong fields. VisibilityRestrictedBy should take CopyFrom, LoadFromXml and SaveToXml. The link and traffic-stream fields should keep CopyFrom but read through ReadXml and write through GetXmlText. The same swap appears in GiveWayRecord, which carries these same three fields. Its copy step calls AddChild on VisibilityRestrictedBy, and its load step uses ReadXml for VisibilityRestrictedBy and LoadFromXml for the other two. So I fix both classes together. LinkModelling and ConflictItem4 have the same kind of mismatch on some of their fields, such as AddChild where CopyFrom belongs and ReadXml where LoadFromXml belongs. Those get the same treatment so the codebase ends up consistent.

One alternative would be to change the declared types of these fields to suit the existing calls. I don't want to do that. The types decide what the data means and how the rest of the model uses it. The calls are what went wrong, so I correct the calls and leave the declarations alone. For each field, the read and the write must be a matched pair. Whatever SaveToXml emits for VisibilityRestrictedBy has to be what LoadFromXml expects, and the same holds for GetXmlText and ReadXml on the link and traffic-stream fields. Pairing a reader from one kind with a writer from another is exactly how a round trip silently drops or garbles a value.

Some things stay as they are. The element names VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream do not change. The write path still emits an empty self-closing element when the value text is "". The load path still skips a field when its node is missing. That matters for edge cases. An unset field must still come out as an empty element, and loading must leave the field at its default rather than fail. An unset link or traffic-stream reference is the likely case here, and I should check that GetXmlText returns "" for it. The conflict clearing before reload and the order in which conflicts are written relative to the attributes also stay untouched.

In GiveWayRecord I change the copy and the load steps to match. I still need to look at its write routine to be sure it uses SaveToXml for VisibilityRestrictedBy and GetXmlText for the other two. If it doesn't, its save and load would disagree. I also want to check any other class that holds these same three fields for the same swapped pattern.

A test should set all three visibility-restriction fields to non-default values on a LinkGiveWayData. It should then clone the object through AddChild and check that the copy matches and is independent of the source, meaning that changing the copy leaves the original alone. Next, the test should save the object to XML and load it into a fresh instance, then compare all three fields. A second case should leave the fields unset. It should confirm that the empty elements are written and that loading them gives back the defaults. The same pair of tests should run against GiveWayRecord.